In the car behaviour script, two private fields have unclear names. The manager reference `myman` is inconsistent with the camelCase used elsewhere, and `kk` is meaningless for what is actually the spawned explosion effect. They should be renamed so the code reads clearly when maintaining the explosion and player-collision logic. Behaviour should stay exactly the same.

The script caches a `managerSc` in `myman` through FindObjectOfType during setup. Later it reads `myman.isGhost` in the collision handler to skip hits on anything whose root is tagged "Player" when the object is a bullet or ghost mode is on. The explosion path spawns the "CFX2_WWExplosion NoTrail" prefab from `particlepool` into a field called `kk`, then passes `kk.gameObject` to SoundManager.PlaySFX before despawning the car. Neither name tells a reader what the field holds.

I'll rename `myman` to `myMan` and `kk` to `explosion`, and update every use in this file: the assignment in setup, the spawn and PlaySFX call, and the ghost check. Both fields are private by default, so nothing outside this class should reference them. I'd still search the project to be sure. This is a pure rename with no change in behaviour. There is no new logic to test; it only needs to compile and explosions and ghost-mode collisions should behave as before.